The switch entity names its local edge-check rectangles `KeenHitbox`. That is PascalCase, which in this codebase marks members and types, and the name says "hitbox" for something that is really a single edge probe from `GetEdgeCheckRectangle`. Local names should follow the usual camelCase style and describe what they hold, so the switch's collision checks are easier to read. Behavior must not change.

In the switch's update code, two separate branches each declare a local `KeenHitbox`. The first branch gets the rectangle from Keen's `BottomPoint` edge and tests it against the switch's widened top edge. The second gets it from Keen's `TopPoint` edge and tests it against `AbsoluteCollisionRectangle` when Keen hits the switch from underneath. Next to it, `switchEdge` is already camelCase, so the mismatch is obvious. The value is a point-edge probe, not a full hitbox, so `keenEdge` reads better and pairs with `switchEdge`. The same naming cleanup is going into related entity files too, such as `keenPosition` in the camera, `directionSign`, `moveBehavior` and `targetBehavior`, so this file should follow the same style.

This is a rename only. Both declarations sit in their own block scopes, so using the same new name in each is fine and does not shadow anything. The `Intersects` calls that read the variables need the new name, and nothing outside these blocks refers to them. I leave the `EntityHitboxEdge` values and the momentum checks unchanged. Since no logic changes, the build plus the existing switch behavior covers it: triggering from above while falling or resting, and triggering from below while moving upward.